In the tournament-end response handler, the callback handed to the TournamentEnd message box is named `forseDispatch`. The name is misspelled and says nothing about what the callback does. It should be renamed so that readers can see it records the reward as received. Behavior must stay exactly the same.

Right now, when the stored `RewardReceivedKey` value in PlayerPrefs differs from `(int)dateEnd`, the handler builds a `System.Action` called `forseDispatch`. That action writes `dateEnd` under the key. The handler then passes the action as the last element of the argument array to `MessageBoxManager.Show` with `MessageBoxType.TournamentEnd`. The name is unclear and suggests some kind of forced event dispatch. What the action really does is mark the reward as claimed, so that the box does not show again for the same tournament end. I am renaming it to `markRewardReceived` because that describes the effect.

The rename is purely local. The delegate's position in the object array does not change, so the message box receives the same arguments. The country-rating response builds the same kind of callback under the same old name, and I am renaming it in the same way so the two stay consistent. Nothing outside these locals refers to the variable. No test is needed beyond confirming that the reward key is still written when the box's callback fires.